A silent install walks the installer's dialogs in its own loop, but after the licence agreement page it does not move to the customer information page as the real dialog sequence does. The silent path should follow the same order as an interactive install, so each dialog's configured values are applied.

In OnSilentInstall, each pass applies the current dialog's values through the flavour's SpoofNextDlg. It then sets CURRENT_DIALOG to nav.NextDialog.ToDialogText() and keeps going until the execution point. For the licence page, the NextDialog that the navigation reports is probably not Customer_Information_1, so the silent walk drifts away from what the interactive UI does. I could change the navigation data itself, but that data probably feeds other paths too, so I would rather not touch it. Instead I'll add one override in the loop. When nav.NextDialog equals helper.GetLicenceAgreementDialog(), I'll go to InstallerDialog.Customer_Information_1. In every other case I'll keep nav.NextDialog. I'll also add a line to the doc comment about this.

I am asking the helper for the licence dialog rather than hard-coding it, because that dialog can probably differ by flavour. The break check before the assignment stays as it is, so the walk still stops where it did. If a flavour has no licence page, the comparison simply never matches.

A test should run a silent install through the licence page and check that the customer page comes next. The existing test fixture sets CurrentInstallSubTypeKey under HKLM but never puts it back. I'll save the old value and restore it next to the exePath and DataPath values, so the test runs stay independent of each other.